The logger's criteria handling loses data in two places. When the XML criteria string holds non-ASCII characters, such as accented names in a filter, they are turned into '?' before parsing, so filters on that text never match. Parsing a comma-separated severity list is also fragile. "Error, Warn" fails to match the padded name, and an unknown name like "Foo" leaves a default severity in the result, which is never asked for. I want non-ASCII criteria text kept intact, spaces around list items tolerated, and unrecognised severity names left out of the result.

Right now the criteria loader builds a MemoryStream by encoding StringCriteria with Encoding.ASCII and writing StringCriteria.Length bytes. That count only works because ASCII gives one byte per character. The price is that every non-ASCII character turns into '?', so the XmlReader parses corrupted text. I'm switching to UTF-8, and that brings a catch: the byte count no longer equals the character count, so passing StringCriteria.Length would cut off multibyte input. I'll take the encoded array once and write its own Length. Since the stream starts with no BOM, the XmlReader should detect UTF-8 by default. If the criteria declare some other encoding in their XML prologue, though, that could clash, and it's worth a look.

The severity parser splits on ',' and fills a LogSeverity array the same size as the split. It matches each raw item exactly, and case matters. A padded " Warn" or an unknown name hits no case, so its slot stays default(LogSeverity). The caller then gets a severity it never requested, and it's probably whichever enum member is zero. I'll trim each item before the switch and keep case-sensitive matching, because loosening that goes beyond what's asked. Each match goes to a separate write index rather than i, and at the end I resize the array down to the number of matches. I could collect into a List<LogSeverity> and call ToArray instead, but the resize keeps the present shape with less churn. Array.Resize needs System in scope, so I'll make sure that using is present.

Edge cases include an input with no valid names at all, like "Foo" or an empty string. Split still returns one element, so the if branch runs and the result is an empty array, where before it was one default entry. Callers that index [0] or treat an empty list as "all severities" need checking. The null/empty else branch stays as it is and in practice is still unreachable.

Tests should pin down that "Error,Foo" yields exactly [Error], that "Error, Warn" yields [Error, Warn], and that "error" is still rejected. They should also check that "Foo" gives a zero-length array. For the criteria, a string with an accented character inside an attribute or text node should come through parsing unchanged, and so should a long multibyte string in full, to show nothing is truncated.